The freeform curve components, including Blend Curve Custom (BlendCurveBulge), no longer line up with the current Grasshopper2 SDK. They still use the old naming for component rank and input requirements. The SDK now calls these Rank.Vital, Requirement.MustExist and Requirement.MayBeMissing, so the plugin won't build against it. I want BlendCurveBulge, and its sibling blend and offset components, to compile against the updated API. Their behaviour and defaults should stay the same, and the component should keep its place in the Curve › Freeform panel.

BlendCurveBulge declares its Nomen with exposure 3 and Rank.Obligatory. Its five inputs all use Access.Item and Requirement.Mandatory: two guide curves with default lines, a CurveContinuity enum defaulting to Curvature, and two bulge numbers defaulting to 1. The SDK these components build against now names these members Rank.Vital and Requirement.MustExist. The code does not compile as it stands. That is the only reason for touching this file, since nothing about the blend logic itself needs to change.

I could keep the old names through local aliases or a compatibility shim. I'd rather not, because that hides the SDK's vocabulary and would have to be repeated in every component. A straight rename keeps each component readable against the SDK docs. So I map Obligatory to Vital and Mandatory to MustExist one for one. Where a component has an optional input, as OffsetToArea does with its plane, I use MayBeMissing. Names, nicknames, descriptions, default values and Access.Item all stay as they are, so existing definitions should keep loading with the same parameters.

The sibling components need the same treatment in the same pass: BlendCurve, BlendThroughPoint, ConnectCurves and OffsetToArea. ConnectCurves also moves from Access.List to Access.Twig, switches Prose to a static import, and changes a GrammarCasing argument. OffsetToArea switches to the out form of GetTolerance. A test should check that each component registers its inputs with the expected requirement and access. It should also check the default bulge of 1 and the Curvature continuity default on BlendCurveBulge.